The buff that redraws a used skill card no longer builds. It still compares the action category against the old standalone `EB_ActionCatagory` enum, and that enum has been replaced by a category type nested inside the action data class. The buff should compile against the current type and keep behaving exactly as before: it records the used card's hand slot and draws a replacement into that slot.

The `CB_Buff_DrawCardOfUsed` buff checks `m_actionData.m_category == EB_ActionCatagory.SKILL` in three places. The first is when the buff arrives with an action node. The second is after the base action runs, where it reads `handindex` from `m_cardInHand.IndexOf(actionContainer.m_id)` while the card is still in hand. The third is afterwards, when it draws into that slot only if `handindex >= 0`. The category enum now lives as `CB_ActionData.EActionCategory`, so these comparisons no longer resolve. Related code is moving the same way: `CAreaInfo.EActionBlock.NONE`, `CBS_FieldAreaData.EAreaType.OBB` and `CRotation` replace older names.

I'll replace each reference with `CB_ActionData.EActionCategory.SKILL` and leave the logic as it is. An alias or a leftover shim enum could keep the old name working, but it would hide the rename and spread two names for one concept. The timing still matters: the slot has to be read before the card leaves the hand, and a card that isn't found gives -1, which draws nothing. I should probably still check that SKILL keeps the same meaning in the new enum. A test should play a skill card from a known slot and confirm that the replacement lands in that same slot, and that non-skill actions draw nothing.